Local games cannot be resumed. When a player comes back to a saved local game, it starts again from scratch. Saving the game's state is not implemented either, so nothing of the game survives a restart of the program. A resumed local game should come back exactly where it was left off, on the same board and deck and with the same scores and the same player to move. Leaving a game should also tidy up after itself, so that a later game does not inherit a stale HUD or players still listening to input.

Right now StartGame reads the game info and state, then stamps the version, assigns colours and builds the tiles. It never looks at a save, so a resumed local game begins empty. The game state already has hooks for this, IsLastEvent and GetSaveGameData, but both only throw NotImplementedException. I'll give the state a way to load the current save game and call it at the very top of StartGame. It has to come before MakeEventVersion and StartColorAssignment. Those only add their events when the state doesn't already hold them, so once a save has filled in the version, colours and start event, a resumed game keeps the saved ones. Turns are not rebuilt here in a separate pass. They replay through the normal game flow from the first turn on, which means one code path for playing and for reloading. The load should only happen for a local, non-tutorial game with no events yet whose current save is actually on file. An online game, or a game like the tests' NewGame that brings its own start event, must stay untouched.

Since games will now be loaded again and again within one run, the exit coroutine has to tear things down properly. It destroys the HUD, which unhooks it from the game info's events, and calls Clean on each player's CarcAgent so the agents stop listening to input. A test should play a few turns, reset the host, boot again on the same save folder, and check that the board, scores and player to move match what they were before.